The expression parser throws a NullReferenceException when evaluating an expression if no output type has been set. Callers that only want a plain evaluation, with no angular, linear or scalar constraint, crash instead of getting a result. Evaluation should work with an unset output type and simply skip the unit-type checks and scalar handling. The linear and angular conversion factors should also be computed from the document's display and internal unit extensions, so that results scale correctly from display units to internal units.

Right now the evaluation path calls m_sOutputType.CompareTo against the Angular and Linear resource strings to check the expression's unit kind. A later branch calls it again against Scalar to decide whether to call expr.Scalar(true). Each of these dereferences m_sOutputType directly. If a caller never assigns an output type, the first comparison throws. The conversion-factor branch already guards outFormat with a null check before CompareTo, so the file has a pattern to follow.

I'll add an m_sOutputType != null guard in front of each of the three comparisons. A null output type then means "no constraint": no angular or linear mismatch error and no scalar processing. I could default m_sOutputType to an empty string instead, but that changes what a getter or other code in the class sees, so the local guards are the smaller, more predictable fix. I'm not using the ?. operator, to match the explicit style of the outFormat check.

In the same block, GetConversionFactor is currently given dispLenUnit/intrLenUnit and dispAngUnit/intrAngUnit. I'll pass the document extension fields m_sDispDocLenExtn/m_sIntrDocLenExtn and m_sDispDocAngExtn/m_sIntrDocAngExtn instead. I'm inferring that those are what the units dictionary keys on, and I need to confirm that these fields are populated wherever this path runs. Tests should cover these cases:
- With a null output type, evaluation returns a value without throwing.
- With Angular or Linear set, a mismatched unit is still rejected.
- With Scalar set, scalar mode is still triggered.
- A display-to-internal conversion such as 10 cm to mm gives 100.